In the bike customise screen, buying a bike marks only that one bike as owned. The purchase also sets the saved bike level ("MyBike") and `mycars` to that bike's index, so the game now treats the player as having reached that tier. The owned flags for the cheaper bikes below it stay false, and the menu can show a lower-tier bike as not owned even though the player has moved past it. Every bike up to and including the purchased one should show as owned, and bikes already owned should keep that status.

Right now each purchase branch in the buying coroutine saves the cash, writes "MyBike" as 1, 2, 3 or 4, sets `mycars` to the same number, and sets exactly one flag: `truckowned02` for index 1 through `truckowned05` for index 4. "MyBike" and `mycars` act as a level, but the flags act as a separate per-bike record. After a jump purchase they disagree, and the `owned` display can be wrong for the lower bikes. How the flags get rebuilt from PlayerPrefs on load still needs a look. Probably it already derives them from "MyBike", in which case the flags are only wrong until the screen reloads.

I'll add one small helper that takes the purchased index and ORs each flag with whether its index is within range: `truckowned01` for index 0 up to `truckowned05` for index 4. Each branch calls it in place of the single assignment. I use OR rather than a plain assignment so that no flag that is already true ever gets cleared. I prefer one shared helper to copying a growing chain of assignments into four branches. The five flags stay as separate fields because other code probably reads them by name, and turning them into an array would mean changing all of that code.

A test should buy bike 3 from a fresh state and check that flags 01 through 04 are true and 05 is false. A second case should start with a higher flag already set, buy a lower bike, and confirm that the higher flag stays true.